Selecting a country that has no flag crashes the player settings country view: the code tries to mark that country's item as selected, and no such item exists. It should show the country normally and simply leave no item marked.

In CheckCountry, when the code matches a known country, I call ShowCountry and then look up the item with allCountryItems.First(item => item.Code == countryCode) to call SetSelected. Items are only built for countries that have a flag, so for a flagless country First finds nothing and throws. The doc comment even records this as known behaviour. An unknown code already does nothing, because the outer lookup is a maybe-style match, so the flagless case should degrade just as quietly.

I'll switch to FirstMaybe and chain Do(item => item.SetSelected()). This matches the optional style the method already uses and reads better than a FirstOrDefault null check. I'm assuming FirstMaybe and Do are extension helpers that already exist in the project, since the outer lookup appears to use the same maybe style. That still needs a quick check. ShowCountry still runs, so the name still appears. I'll also rewrite the comment so it no longer says First throws. A test should select a country that has no flag and assert two things: nothing throws and no item is marked. A flagged country should still get its item selected.